In the users form, double-clicking a person in the list does nothing. It should open that person for editing, just as the Edit menu does. The form should also build its columns without relying on an implicit numeric conversion for the column width.

Right now lvPerson_DoubleClick exists and calls mnuEdit_Click, but it carries no Handles clause. Nothing wires it to the ListView's DoubleClick event, so the double-click is dead. The fix is to add Handles lvPerson.DoubleClick, which keeps the existing delegation to mnuEdit_Click. I could use an AddHandler in the load code instead, but the rest of the form probably wires its events declaratively. That also depends on lvPerson being declared WithEvents, which I still need to confirm in the designer. With no item selected, mnuEdit_Click has to cope on its own, so I'll check that path.

Separately, the call to Columns.Add passes VB6.TwipsToPixelsX(950) as the width. That call probably returns a non-Integer value, so it relies on an implicit narrowing conversion, which Option Strict would reject. Wrapping it in CInt makes the conversion explicit. The 950-twip value stays only a starting width before LvGetColumnWidth runs. A test should double-click a selected row and check that the edit path opens. It should also check that the columns are created with the expected headers.